Two step-computation methods in the measurement code store a result in a local variable that is used only to return it on the next line. This adds noise. Return the computed value directly so the code is shorter and easier to read, without changing any behaviour.

In the fallback branch that runs when no CF step size is found, the code builds a three-PPD step provider through StepFactory.PPD(SequenceTypeEnum.ThreePPD). It then assigns the result of GetNextValue(curVal, stepCount) to a local val and returns it. In the other method it picks a StepDirection from the sign of stepCount, assigns CommonPPDSequence.NextVal(curVal, resolution, CommonPPDSequence.threePPD, direction) to returnVal, and returns that. Neither local is read anywhere else, so both are only temporaries.

I'll return the call expressions directly. The same calls run with the same arguments in the same order. Nothing else in the methods changes, including the direction choice, the comments and the surrounding control flow, so there are no new edge cases and no callers need updating. Any existing tests of these step methods should pass unchanged. At most, a test could pin the three-PPD next value for a positive and a negative stepCount to confirm the output is identical.